Two Core state problems in the network match coordinator need fixing. When a four-chain is granted, the state records a pending choice but the phase stays at a normal turn. When a non-Master commits a local transition before authoritative confirmation, it only retries snapshot requests. Instead, the match should fully resynchronise, and the phase should reflect the pending four-chain choice.

In the four-chain branch, the coordinator decrements the special supply, sets PendingFourChainChoices to 1, and then sets Phase to MatchPhase.NormalTurn. After that it bumps Revision and runs the state through the invariant validator before the state replaces the live one. A state with a pending choice in NormalTurn is contradictory. Clients would probably accept ordinary moves while a choice is still owed, and the validator may reject or miss it depending on its rules. Setting Phase to AwaitingFourChainChoice makes the phase match the pending count. I still need to check that the enum has that member and that the validator and move handling treat it correctly.

The other path is a non-Master committing a local Core Transition early. Today it logs an error and calls StartSnapshotRequestRetry. That only requests a snapshot. It does not enter a resync state, so local reporting and inputs could carry on against diverged state. I am routing it through BeginResync with a reason tag. That is probably a shared entry point that stops reporting, marks the client as out of sync, and then starts the snapshot retry. Its existence and behaviour still need confirming. Tests should pin two things. The four-chain grant should yield AwaitingFourChainChoice with one pending choice and pass validation. An early local commit should put the client into resync rather than just retrying snapshot requests.